The background consumer can hang forever. If Stop arrives before the worker starts, the worker overwrites the stopping state with Running. If an item is enqueued or a stop is signalled just before the worker waits, that pulse is missed. Either way it can block indefinitely. It should always notice pending items and stop requests.

Right now OnDoWork sets RunState to Running unconditionally on entry, outside Locker. If Stop has already moved the state to Stopping, that request is silently erased and the loop keeps going. Inside the loop, when there is nothing to do, the worker calls Monitor.Wait(Locker) with no timeout. It relies on Enqueue, Clear, Stop or Cancel to pulse Locker. The wait itself doesn't re-check ArgQueue.Count or IsDone() after taking the lock. So a pulse that fired between the earlier decision and acquiring Locker is lost, and the untimed wait never returns.

I'll take Locker around the initial state change and only promote to Running if the state isn't Stopping. Before waiting, I'll re-check ArgQueue.Count == 0 && !IsDone() under the lock. Adding a timeout to the wait would hide the race rather than fix it. A test should call Stop before the worker starts and check the worker terminates. A second test should enqueue right before the idle wait and check the item gets processed without hanging.